The test helper can only sign in as a master admin. Meanwhile the API tests and portal tests each carry their own copy of "post a row through the API and look up its id", and the portal tests have their own sign-in for ordinary users of a house. These copies drift apart; the portal copy only checks for a success status rather than Created. We want one shared way for tests to add rows and sign in as any user type.

Today Web.SignIn always creates a MasterAdmin named from Unique("admin"). It posts the user, asserts the login page contains "enterHouse", and then looks up its id. ApiTests keeps a private Add that asserts Created and then calls web.Id. PortalTests has a different Add that only asserts IsSuccessStatusCode, and does the id lookups separately. Its SignInUser repeats the whole user-creation and login dance for non-admin types and expects "Rooms of " plus the name. So I'll move Add onto Web with the stricter Created check and have SignIn use it. SignIn will take a type defaulting to "MasterAdmin" and an optional house id, so existing callers stay valid. The landing text it expects will depend on the type: "enterHouse" for a master admin, the user's rooms page otherwise.

The callers need work too. ApiTests drops its own Add and calls web.Add. PortalTests' Make collapses into web.Add calls. Two lookups there change. Room and Device lists will be read from api/Room and api/Device rather than the per-house and per-room paths. The DeviceBill insert now also verifies its row by DeviceId. Both probably need a check that those endpoints list those rows and that a DeviceId match is unique. Passing HouseId = null for admins should be harmless, but that's worth confirming against the User model. The existing portal and API tests already exercise both login landings.